On our custom ribbon tabs, clicking the main face of a split button does not behave like picking the same command from that button's drop-down. The drop-down entries run their command right away. The split-button faces hand the command line a string without the trailing space that ends the command. This probably leaves the command name typed but not executed. It affects split buttons such as 新增设备, 图层管理, 删除名称, 一键分图, 立面图 and 三维墙体, as well as the toolbar's 创建文字 split button. Every ribbon button should run its command the same way, wherever on the button it is clicked.

The ribbon code builds two kinds of clickable items. Ordinary buttons and drop-down entries come from CreateButton and CreateSmallButton. CreateButton sets CommandParameter to the command name plus one trailing space, and the comment there says every button it builds carries that space. The split buttons are built inline as object initializers with their own CommandHandler = new AddCommandHandler() and a CommandParameter. In every one of them that parameter is the bare name: "SCEntryDevice", "SC_LAYER_MANAGER_WIN_Show", "SCDeleteName", "SCOneClickMapping", "SCCreateOrdinaryCamer" and the rest. The comment in CreateButton already admits the mismatch: a split button face and its matching drop-down entry send strings that differ by that one space.

AddCommandHandler passes the parameter through unchanged. The new test ClickOnAButtonSendsItsCommandStringUnchanged pins exactly that: "SCOpenDevicePic " in, "SCOpenDevicePic " out to the active drawing. So the space is the only thing that ends the command once it reaches the command line. AutoCAD treats a trailing space in a sent string like Enter. Without it the face of a split button most likely leaves the command name sitting on the prompt, which is the bug users see. The drop-down entries work because they come from CreateButton.

I could fix this in three ways. One is to have AddCommandHandler append the space itself. That would double the space on every CreateButton item, and it would break the handler's contract of sending the string unchanged, which the test now fixes. Another is to drop the space from CreateButton and add it centrally. That touches far more call sites and changes behaviour that already works. The smallest consistent fix is to give each inline split button the same trailing space the helper uses, so there is one convention: a CommandParameter is the command name followed by a single space. I'll also shorten the CreateButton comment. Its warning about the split-button mismatch stops being true, and leaving it in would mislead the next reader.

The same pattern lives outside this file. The toolbar panel sets panelSplitButton.CommandParameter to "SCToolBarCreateText" with a comment that calls out the missing space. That one needs the space too, and its comment should keep only the part about the face click versus the drop-down items. Other files that build split buttons inline probably need a look for the same bare-name form.

Edge cases are few. The split button whose first drop-down entry repeats its own command, the one commented above SCCreateLegendParamsMainly, will now send the identical string from face and list. That is the point. I have to make sure I add exactly one space and don't produce two anywhere, since the helper appends its own. The command names themselves, including odd ones like "SCCreateOrdinaryCamer", stay as they are. Renaming would break the registered commands.

For tests, the handler test already guarantees the string is sent unchanged, so the useful check is at the ribbon level. Build the tabs, and for each RibbonSplitButton assert that its CommandParameter ends with a single space. Also assert that it equals the parameter of any drop-down item that carries the same command. The example host's click on the first 商厨空间 button is a good smoke check that the sent string ends in a space.